The big boss no longer builds against the shared fighter base that all bosses and players now derive from. It still uses the old name for a fighter's body collider type and an old bank-id enum for its "no audio bank" check, while the other bosses have already moved to the shared ones. I want the big boss to compile and behave like the other bosses: it configures hurtboxes on free body colliders and stays silent when it has no bank. Its state list also needs locomotion and invulnerable states alongside the others.

In two places, BigBossController walks its collider slots and configures the first one that is not in use and has the body type, using the current colDef, scale and orientation. It identifies that type as PlayerColliderInfo.COLLIDER_TYPE.DEFAULT. The collider types now call it BODY, and TruckColliderInfo already checks BODY, so I switch both loops to it. The loops stay the same otherwise. If no free body collider exists, nothing gets configured, just as before.

Both PlayAudio overloads return early when there are no sources or the bank id is NONE. The typed one also returns when there is no bank, and the clip one when the clip is null. They currently compare against Project.GameWindow.AudioBank.AUDIO_BANK.NONE. BossController, CyberBrunoController, EvandrinhoController, EspirroController and JujurandirController all compare against AudioBank.BANK_ID.NONE now, so I do the same. I could keep a local alias or a boss-specific enum, but that would bring back the split the other controllers just removed. enum_bankId probably lives on the shared base, so one type everywhere is the only thing that compiles cleanly.

I add LOCOMOTION and INVULNERABLE at the end of the state enum, after SPECIAL. Appending keeps the numbers of the existing states unchanged, which probably matters if any of them are stored or sent as integers. Code elsewhere that switches on these states or sets them still needs a look. For tests, I want the controller to compile, PlayAudio to do nothing when the bank id is NONE or the clip is null, and a body-type collider slot to be configured by the hurtbox setup.